The Software Update entry in server settings shows a badge only when plugin updates are pending. When a new version of the application itself is available, no badge appears, so users can miss the update. The badge should also appear when a new application version exists.

In the handler that logs "OnPluginInfoAllReady", `shouldShowBadge` is computed only from `pluginInstallationService`: it is true when `PluginsAvailable` is set and `ArePluginsUpToDate` is false. The application's own update state is never consulted, so a pending app update leaves `softwareUpdateItem.ShowBadge` false. I'll OR in `autoUpdateService?.HasNewVersion == true`. I use the null-conditional with an explicit `== true` because `autoUpdateService` is probably optional in some setups. That way a missing service counts as "no app update" rather than throwing. The plugin condition stays exactly as it is.

One gap: this recomputation runs only when plugin info becomes ready. If `HasNewVersion` flips later, the badge may not refresh. Whether the auto-update service raises its own event that should also recompute the badge still needs a look. The log message lists only the plugin fields, so adding HasNewVersion there would help diagnosis. Tests should cover four cases: badge on with a new app version and up-to-date plugins, on with outdated plugins and no app update, off when neither applies, and off when `autoUpdateService` is null.